Parameter names in the VPU port connection API are inconsistent. RemoveVpuPortConnection takes "vpuPortEntity" while AddVpuPortConnection uses "vpuPortElement", and ConnectVpuPorts has a typo, "desPortName". The names should match across interfaces and implementations so the API reads consistently and named arguments stay predictable.

Right now AddVpuPortConnection calls its IVpuPortDataElementEntity argument vpuPortElement, but its sibling RemoveVpuPortConnection calls the same kind of argument vpuPortEntity. That holds in both the interface and the implementation. Separately, ConnectVpuPorts names its destination port parameter desPortName, next to sourcePortName and destVpu. Behaviour is fine. RemoveVpuPortConnection still zips DataElements with the host port's DataElements and disconnects each pair, and ConnectVpuPorts still finds both elements and connects them. The problem is only naming.

I rename vpuPortEntity to vpuPortElement and desPortName to destPortName, in the interfaces and in the implementing classes together, so the declarations stay aligned. Method bodies change only where they use the renamed parameter. In C#, renaming a parameter breaks any caller that passes it as a named argument, so I still need to search for callers using vpuPortEntity: or desPortName:. No new test is needed. Existing connect and disconnect tests should pass unchanged.